The robot info service can report a tool's frame, but not what the tool weighs. There is no way to read a tool's load (mass, center of mass, inertia) or the additional loads declared in the controller configuration as LOAD_<instance>_DATA, such as loads carried on an axis. Inspections that check payload settings need these values, and today they have to parse the KRL data themselves. The service should return them in the atoms load data form. An additional load that the configuration does not declare should come back as an empty load rather than an error.

Today the class loads the tool variables through EnsureVariables and answers tool frame queries by converting the entry in toolDataArray with ToFrame. A KRL LOAD structure has M for mass, CM for the center of mass as a frame, and J for inertia with X, Y and Z parts. Nothing here turns that into the atoms LoadData, so that is the missing piece. I plan one private static converter, ToLoadData, and two callers. The tool load reads from the per-tool load array, probably filled by EnsureVariables alongside toolDataArray; I still need to confirm that field exists and is populated the same way, indexed by the same tool number. The additional load reads its variable by name from ConfigDatModel.

For the center of mass I reuse the existing ToFrame rather than copying field extraction. The CM field is a predefined frame type, and KrlDataTypes and PredefinedDataTypes are both imported, so the frame class name is probably ambiguous. I add a namespace alias and cast explicitly to PredefinedDataTypes.KrlFrameClass. Inertia is not a frame in the geometric sense, but LoadData.Inertia is typed as Frame, so I fill only X, Y and Z. M and the J parts are read through KrlRealClass.GetValue. I also need the PhysicalObject and Contracts.Data namespaces for LoadData and for the result type that carries the name, instance and load.

The edge case is an undeclared additional load. I rely on GetVariable returning null in that case and map it to LoadData.Default, which is what the task asks for. Tests should pin three things. First, a tool load's mass, CM and J values come through unchanged. Second, a declared LOAD_A1_DATA is reported with its name and instance. Third, an undeclared instance yields the default load rather than throwing.